The game produces PNG images from SkiaSharp bitmaps: the covered picture for a step's correct option, and picture parts in a view model. Each time, the native image and encoded-data objects are left undisposed. Over many rounds, unmanaged memory builds up. These native resources should be released promptly once the bytes are copied out.

Today the code chains SKImage.FromBitmap(picture).Encode(SKEncodedImageFormat.Png, 100).ToArray() in a single expression. The byte array is copied into managed memory. But the intermediate SKImage and SKData are never disposed, so their native allocations stay alive until the finalizer runs, if it ever does. On mobile, with many steps generated in one session, that is probably a real source of memory pressure. The same pattern appears where the view model encodes an extracted subset of the picture, so both places need the same treatment.

I'll split the chain and wrap the image and the data in using blocks, calling ToArray inside them. This fits the nesting already used for the part bitmap. The lambda passed to ImageSource.FromStream only captures the managed byte array, which is a full copy. Disposing the native objects before the stream is read later is therefore fine. Returning from inside the using in the view model still disposes both objects. Automated tests are unlikely here. A check that the resulting images still render correctly after disposal is the main thing to confirm.